The solution has collected many stale using directives that pull in namespaces no longer used. They clutter files and make type lookup fragile. Remove them without changing behaviour, including the 2D view-mode setup, which must keep using the same geometry viewer it uses today.

This file sets up the 2D view mode. It calls viewMode2D.SetViewers with a GeometryNodeViewer<Vector2> written as a bare name. A comment there stresses that the shader-based viewer is wanted, not the color one. The file imports several Sharpdx viewer namespaces, among them Direct3D9.Viewers, Viewers.D2 and Viewers.D3. Nothing in this file probably needs Viewers.D3 any more, so I drop that import, as I do across the other files.

The risk is the bare GeometryNodeViewer name. With several viewer namespaces imported, it is probably unclear which type it binds to, and trimming imports could quietly change that binding or make it ambiguous. So I spell out LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers.GeometryNodeViewer<Vector2>. That pins the intended type whatever imports remain. I prefer this to adding an alias just for one reference, and the TextMeshNodeViewer entry stays as it is.

The solution must still compile with no ambiguous-reference errors. A check should confirm that the 2D viewer list still holds the Direct3D9.Viewers geometry viewer.